The quote-aware scanning that skips string literals while counting braces or testing whether a position sits inside a literal is copied by hand into several helpers. The copies have already drifted apart. There should be one consistent behaviour, so that fixes land everywhere at once.

Right now NestingDepth in BlockHelper walks each line from bodyStart up to lineIndex, bounded by lines.Count, after CommentHelper.Remove strips comments. It tracks a quote character for both double and single quotes, skips the character after a backslash inside a literal, and adjusts depth on `{` and `}` outside quotes. Meanwhile, IsInStringLiteral in NodeConvertedExpression and ExpressionUtil each keep a private loop that knows only about double quotes. These copies have already diverged, and each new one is another place to patch.

I'm moving the brace counting into a reusable counter that holds depth across lines. NestingDepth then only feeds it comment-stripped lines and reads Depth at the end. The literal check becomes a call to a shared StringHelper method. This is better than adding a flag to one existing copy, because the state-carrying counter fits NestingDepth's line-by-line loop.

The shared counter has to match the current handling exactly: single-quoted braces are ignored, escaped quotes inside a literal are handled, and depth can go negative on stray `}`. Whether the shared IsInStringLiteral keeps the double-quote-only behaviour still needs checking. Tests should pin down `'{'`, `"\"{"`, and unbalanced closers.